When the view switches to the camera phone, the surveillance effect turns scan lines, white lines and pan offset fully off, so the phone footage looks too clean and out of place next to other feeds. The phone view should keep a light, tunable amount of each effect.

Right now the phone setup in SurveillanceFXController applies vibrance_Phone through SetVibranceRespectingOverride and sets the vignette from vignetteAndBorder_CameraPhone. Then it hardcodes ScanLinesStrength, WhiteLinesStrength and PanOffsetStrength to 0f. That is why the phone look has none of the surveillance texture. Vibrance and vignette already come from named values, but these three are literals buried in the method, so there is nothing to tune.

I'll replace the three zeros with named phone constants, PHONE_SCAN_LINES_STRENGTH, PHONE_WHITE_LINES_STRENGTH and PHONE_PAN_OFFSET_STRENGTH, and declare them in this class. I could make them inspector fields like the vibrance and vignette values. I'm choosing constants because these are fixed look values rather than per-scene settings. Their values still need choosing: small and nonzero. I'll also check that switching to the map or another mode still overwrites all three strengths, so the phone values don't carry over. A test should check that after the phone setup runs, each strength equals its constant.